The MPPayCycles form class does not build and cannot start. Its initialization code now uses data source types with the ...DataSource naming (for example PayCyclesDataSource rather than DS_MPPayCycles) and stores each data source, and each control that has its own class, in a member of the form. The class does not declare those members, and some of the names in use clash with the nested control classes. The form should compile and initialize all of its data sources and controls. Its extension-registration hook should also belong to each open form rather than being shared by every instance.

Right now the form class declares the plain control fields, such as TabPageGrid and RetroLinesGrid_getTranslator_PayCode, together with form, element and xArgs. It has no members for the data sources, for the controls that have their own nested classes, or for MPPayCyclePopulate and radioButton_SubmissionStatus. __InitMember assigns this.MPPayCycles_ds, this.MPPayCycleWorkers_ds and the other data sources, and it now casts them to the ...DataSource types. It also assigns this.ctj for DeletePaycycle, this.ctlRecalcll_old and so on. None of those targets exist, so the build fails. The delegate CreateFunctionForRegisteringExtensionDataMethodsUsedByFormExtensions is static, which means every open MPPayCycles form shares one value.

I will declare one field for each data source. Each uses the type and name that __InitMember assigns: PayCyclesDataSource MPPayCycles_ds, MPPayCycleLinesDataSource MPPayCycleLines_ds, PendingWorkflowNamesDataSource MPWFPendingNameTmp_ds, and the rest. The controls with nested classes need more care. C# does not allow a member to share its name with a nested type in the same class, so a field called DeletePaycycle is not possible. Each field is therefore named apart from its class, either with a ctl prefix or a short name such as ctj, ctu or cua. I will match whatever __InitMember already writes, and a comment will say why the names differ. The two controls without their own class are declared as public fields of their framework types, in the same way as the existing control fields.

I will make the extension-registration delegate an instance field so that each form run holds its own hook. Any code that sets or reads it statically, for example from a static constructor or helper, still needs a look, and it probably has to move into instance setup. I am renaming the call-chain dictionary from callChainDepths to threadstack. Its getter and remover, which are probably the per-method nesting-stack helpers, and every chain-of-command wrapper that uses them have to change with it, or the build breaks again.

A test should check that the project compiles. It should then open MPPayCycles and confirm that, after __InitMember runs, every data source field and every control field is non-null and has the expected type. A second test should open two instances and check that the registration delegate on one does not change the other. Another check should confirm that chain-of-command methods still push and pop their depth correctly under the renamed dictionary.